The communication manager that scans ports and keeps the connected pipettes no longer fits the rest of the project. The logging levels and message keys were renamed and regrouped, and the pipette device class now uses different port types and connection states, so this code no longer builds. `ActionsInitialized` also answers backwards: it reports true when a list action is missing. A first refresh crashes when no busy-text callback is set. The manager should build against the current logging and device code, log meaningful messages, report its setup state correctly and run without a busy-text callback.

Today the manager writes its logs with the old level names (DEBUG, WARNING and the DEVELOP level) and with old message keys such as COMM_REFRESH_CONNECTIONS, COMM_CONNECT_COM_PORT_FAIL, GENERAL_SINGLETON and GENERAL_DISPOSE. Two calls in `PutConnectionsToSleep` even log LogMessage.DUMMY. The logging vocabulary has moved to Debug/Warning and to keys grouped by area; the library code gets the same treatment with its CONFIG_ keys. I map each call to the key that says what actually happens. The constructor logs that the communication part is initialized, not a generic singleton note. `Dispose` names the manager being disposed. The two DUMMY calls become a Debug message showing the port and its current state, since that is what their arguments already carry. The method names and line numbers passed to `Logger.Write` stay as they are.

`ActionsInitialized` is a real logic error. It ORs together `== null` checks on `_listAction_Add`, `_listAction_Remove` and `_listAction_RemoveAt`, so it returns true exactly when something is missing. The fix is to require all three to be non-null. Callers may have worked around the inverted value by negating it, so I still need to check every use before relying on the corrected meaning.

`SetBusyTextAction` is invoked directly in `RefreshConnections`, the last-used-port path, the USB and other-port scans and the connected-port refresh. When nothing has registered it, which is likely in a headless start or a test, an initial refresh throws. I switch each of those calls to a null-conditional invoke. I prefer that over a guard at the top of `RefreshConnections`, because a missing UI hook should only mean no progress text, not a skipped scan. The final hide call with null arguments gets the same treatment.

The new `SerialDevice` starts in ConnectionState.NotConnected, and that is where a closed connection ends up. There is probably no Free state to compare against any more. The forced wait in `PutConnectionsToSleep` therefore treats any device not in NotConnected as still busy, and I update the comment to match. The loop bounds stay the same: tries runs 0 to 100 with a 100 ms delay per cycle. The port-type checks that used Port.PortType.Serial become Port.PortType.Bluetooth. The comments there still speak of "serial" devices, probably meaning the serial link over Bluetooth, and I need to confirm against the Port type that this keeps the intended split. That split is: only that kind stops the other-port scan after a good info request, a connect error on it drops the port from the list, and every other kind waits for the first QDI answer.

I keep the error-routing through `OnErrorDetected_Internal` untouched. Only its log line changes, and so does the log line of `OnErrorDetectedPreview_Internal`. Other places that still use the old log names or the old state and port-type members will fail to build the same way, and they need a look too.

A test should pin down the following. `ActionsInitialized` is false when any one of the three actions is null and true only when all are set. `RefreshConnections` with initialRefresh set and no busy-text callback completes and raises `OnConnectionRefresh`. `PutConnectionsToSleep` with forceWait returns early once every device reports NotConnected. A last-used Bluetooth port that fails to connect is removed from the available list.